When the main hand is empty and I hide tools with the animated toggle, the second-hand and quiver items stay visible and no "items in hands hidden" notification fires. Any listener, such as UI or input state, then thinks the hands are still shown. Separately, when a stack is removed from the inventory while it is equipped, the unequip can still be blocked, so a removed item may stay in a slot. Hiding should always hide every hand slot and report it. Removing a stack should always clear it from equipment.

In the animated hide path of ToggleToolsInHands, everything happens inside the branch for an occupied main slot. That branch plays the deselect animation, hides the other slots in its callback, and calls `ExitSet`. There is no else branch. With an empty main hand, the animated hide does nothing: `sideSlot` and `quiverSlot` stay active and `OnToggledItemsInHands` never gets `false`. I'll add the else branch to deactivate both GOs and invoke the event with `false`. The non-animated path has the same gap for the animation set. When the main item's set isn't entered there, I'll call `ExitSet`, so a stale set doesn't linger.

For removals, the stack-removed handler calls `UnEquipWithAnimation(p_itemStack)` for the main hand and plain `UnEquip` for the others. `UnEquipWithAnimation` hardcodes `false` for the third `UnEquip` argument, which looks like the ignore-delegate flag, so the unequip probably stays open to a veto. I'll add an optional `p_ignoreDelegate` defaulting to `false`, so existing callers are unchanged, and update the interface to match. The handler will pass `true` on both branches. The base equipment logic needs the same treatment in its removal handler and in the replace-in-slot path. Its `DisposeElement` should also unsubscribe from `OnRemoveStack`. I'm also dropping `RemoveAnimationSet` from the deselect-animation-end callback. The set is already exited where the hide or unequip starts, and removing it again when the animation ends can probably strip a set that a newly equipped item just entered.

The test should unequip the axe, then toggle shown and hidden with animation. It should assert that the second-hand GO is inactive and that the toggle sequence ends with `true, false`. Inventory UI cleanup on removal, such as clearing a dragged slot, probably also needs a look.